The console harness reports the level bonus on a win by reading a static value on LevelScript, not what the player actually sees. It can therefore say things the win screen doesn't. The win report should print the bonus text actually displayed in the "You Win" panel, and also whether that panel is visible. That way the harness checks what the player really gets shown.

Right now the harness builds the ScoreScript and wires its levelBonus to a Text under the YouWin RawImage, which starts inactive. It keeps static references to earnedCoins and yourCoins but drops the levelBonus Text. Because of that, the win message falls back to LevelScript.levelBonus, a raw value. If ScoreScript fails to write it into the UI, or never activates YouWinParent, the output still looks fine. The fix is to hold onto the level bonus Text the same way as the other two: a static levelBonus field, assigned in the same chained expression as scoreScript.levelBonus. The win line then prints levelBonus.text.

For visibility, the panel is the Text's parent, so I can use levelBonus.transform.parent.gameObject.activeSelf and don't need to store YouWinParent separately. I use activeSelf rather than activeInHierarchy. That reports whether ScoreScript switched the panel on, independent of any ancestors. The "Saved level" line and the losing branch stay unchanged. A test should pin two things after a won run: the reported visibility is True, and the bonus text matches the expected bonus string. That would catch a regression where the UI isn't updated even though the static value is.